The delivery-note/invoice output button on the Associa manuscript list screen runs its own copy of the search-dialog handling instead of going through the shared Lordara data-retrieval path the other Lordara outputs use. This duplication means the two paths can drift apart, for example in how an empty result or a cancelled dialog is handled. I'd like this button to use the same common retrieval flow while still honouring the user's choice of whether to produce the delivery note, the invoice, or both. Behaviour seen by the user should stay the same.

Right now btnNohinSeikyu_Click opens frmSearch_Lordara itself with eNohinSeikyu. It exits if _bOK is false, copies _bNohin and _bSeikyu, builds a clsDataTable on C_VIEW_DAICHO_MSD, and runs DBSelect with SearchData_SetWhere and the sort string. If no rows come back it shows Msg_I_Search_NonExist. lf_Lordara_GetData already does the same open-select-check sequence and returns Nothing on cancel or no data. The only reason the handler couldn't use it is that the helper has no way to return the two checkbox values. That one missing output is the whole cause of the duplicate code.

I'll add two Optional ByRef Boolean parameters, bNohin and bSeikyu, to lf_Lordara_GetData and set them from the dialog only when _bOK is true. The handler then becomes a single call followed by an "If cData Is Nothing Then Exit Sub" check. Optional ByRef with a False default lets the other callers stay as they are. I could have exposed the dialog's selection through a separate method or passed the dialog back, but that would spread dialog handling around again and defeat the purpose. On cancel the flags are never assigned, but the handler exits on Nothing before reading them, so that doesn't matter. I still need to confirm the helper's no-rows branch shows the same Msg_I_Search_NonExist message the handler showed, because the helper is cut off right after its row-count check. I should also check that it disposes the dialog through Using, as the old inline code did.

A test should cover six cases: cancelling the dialog leaves nothing output, an empty result gives the info message and no output, and each combination of the two checkboxes produces exactly the selected documents from the C_VIEW_DAICHO_MSD rows. The other Lordara buttons should also be checked to confirm their behaviour is unchanged.